The selection-rectangle gizmo code in Level uses meaningless local names (tempVector1, tempVector2) for the rectangle's corners. Elsewhere in the codebase, spawned objects carry opaque names like manila, sMub, bMub and spellManMub. Anyone reading or maintaining this code has to decode what each variable holds before they can change it safely. Please give these locals descriptive names that say what they represent, such as the selection's start and end corners, the newly spawned spell or bot, and the spell manager. Behaviour must stay exactly the same.

In the Level gizmo drawing, when selectionTop differs from selectionButtom, the code takes mousePosition as one corner. It offsets that by the selection's x and y extent to get the opposite corner, then draws four lines through transformBackup.TransformPoint to outline the rectangle. The two corners are held in tempVector1 and tempVector2. Those names hide the fact that one is the anchor at the mouse and the other is the far corner. I'm renaming them to selectionStart and selectionEnd so that each DrawLine call reads as an edge from one corner's coordinates to another's.

This is a pure rename. The arithmetic, the argument order in every TransformPoint call and the mix of three- and two-argument Vector3 constructors all stay as they are. The edges still come out identical. I'm not tempted to tidy the corner math or the inconsistent z arguments here, because that would blur a naming change into a behavioural one. The same reasoning applies to the sibling renames. In MassSpellManager, manila becomes newSpell. In FightGUIScript, sMub and bMub become newBot and botInfo in both team branches, and spellManMub becomes spellManager. In each case I need to update every use inside the scope, including the Debug.Log string concatenations, so nothing still refers to an old name.

Since these are locals, nothing outside their methods can depend on them. The compiler will catch any missed reference. Other files probably carry similar placeholder names and could get the same treatment, but that needs a separate look. No new test is really needed. The check is that the project compiles and that the selection outline, bot spawning for both teams and mass-spell casting behave as before.